In the public version, the CSP configuration page should never show the provider drop-down menu. Today, turning on the extended view makes it appear. That menu should stay hidden for public builds, while the other extended-view menus still appear as before.

Right now `updateExtended` sets the Visible flag of the four configuring drop-downs straight from the `extended` argument. That includes `toolStripDropDownButtonProvider`, so a public-version page shows the provider menu as soon as the extended view is switched on. The fix is to make the provider button's visibility also require that `VersionInformation.Versiontype` is not `VersionType.Public`. The Disable, PrefVelleTro and SignatureHash buttons stay tied to `extended` alone. Because the condition sits inside `updateExtended`, it is applied again every time the view is toggled, and a later call cannot bring the menu back.

For the test, the shared `Version` helper now states `VersionType.Test` explicitly, so the existing tests keep a non-public version. In the language test I build a second page with the version type set to Public. I check that the provider button is not Available both before and after `updateExtended(true)`. I also check that the Disable button is Available, which shows the extended view did take effect.